The customisation list for the client financial overview does not work. Every option row has no label, does not report its type, and does not know whether it is a separator, the empty row or movable. Changing an option's order or visibility changes nothing. Each option should keep the text, type and position it was created with, classify itself from its type, and notify bound views when its order or visibility changes, so the reorderable list shows and saves correctly.

Right now `ClientFinancialOverviewOption` is a shell. The constructor ignores its text, initial order and option type. `Text`, `ClientFinancialOverviewOptionType`, `IsSeparator`, `IsMovable` and `IsEmpty` are getter-only auto-properties that are never assigned, so they return defaults. `Order` and `IsVisible` have only empty setters and no getter. Nothing the options strategy builds can be displayed, moved or persisted.

I'll store the constructor arguments in the existing backing fields and derive the flags once, since the option type is fixed. `IsSeparator` is true for both `VisibleSeparator` and `NotVisibleSeparator`. `IsEmpty` is true only for `Empty`. `IsMovable` is true when the option is neither a separator nor empty. The read-only properties become expression-bodied reads of those fields. `Order` and `IsVisible` are mutable and bound from the list view, so they get getters plus setters that go through `SetPropertyValue`, the same way the header PO's setters now do. That raises change notifications instead of writing the fields silently. The `NoInlining` attributes on these members go away because plain field accessors don't need them.

Edge cases: the empty row and both separators must never report movable. `Order` starts at the given initial order, and `IsVisible` starts false until someone sets it. A test should construct each category of type and check the three flags. It should also check that `Text` and `Order` echo the arguments and that setting `Order` or `IsVisible` raises PropertyChanged only when the value actually changes, assuming `SetPropertyValue` compares values, which still needs a look.